The stage-option save routine keeps two separate string locals that do exactly the same job: each holds a formatted "[KEY] = value" line before it is handed to Module1.Save_STAGE_OPTION. Some entries are built in one variable and some in the other for no apparent reason, which makes the method harder to read and invites the two to drift apart. Please tidy this so every entry is built in one shared variable, keeping the saved output byte-for-byte the same for every stage option, including the conditional background file names.

Right now the method declares ParamInt3, ParamObj4, ParamStr, tmp, strsrc and n. For every scalar or string option (the two background-image flags, their file names, the two next-stage values, the dokan destinations, the music file name and volume, and the two mission-gate enemy counts) it formats the full line into tmp. It then calls Module1.Save_STAGE_OPTION(info, inlns, strsrc, tmp, 0, false) and prepends the result to inlns. ParamStr is already declared as a string in the same scope, so the method has two interchangeable holders for the same kind of value.

This is not a bug. It is redundancy that makes a reader wonder whether tmp and ParamStr mean different things. ParamStr is probably also used in the parts of the method I'm not changing, such as the background colour or info-text colour entries, so it is the better name to keep. I'll drop the tmp declaration and assign each formatted line to ParamStr instead. Each call then passes ParamStr in the fourth argument position, where tmp was. Nothing else in those calls changes: the search key in strsrc, the 0 and false arguments, and the order in which results are prepended to inlns stay as they are.

I also considered the other route the code suggests. I could pass the formatted string straight into Save_STAGE_OPTION with no local at all. That would change how every line reads and would make the long string.Format calls, especially the dokan one that spreads ParamObj4 across four placeholders, awkward to read inside an argument list. I could instead keep tmp and rename ParamStr away, but that touches code I don't need to touch. Reusing ParamStr is the smallest change that leaves one variable per purpose.

The main thing to check is that reusing one variable cannot leak a stale value. In every place I'm changing, ParamStr is assigned right before the call that reads it. The two guarded blocks for usebgimg and usebgimg2 only read ParamStr inside the branch where they assign it. When a flag is zero, ParamStr keeps whatever the previous entry put there, but nothing reads it before the next assignment. I still need to look through the unchanged middle section, between the background colour entry and NEXT STAGE, and the trailing info-text section. I want to confirm nothing there reads ParamStr expecting a value set earlier, or depends on it being null or unassigned. C#'s definite-assignment rules would reject a read of an unassigned local, so the compiler covers part of this. A read of a leftover value would compile silently, though, so it needs eyes.

Nothing outside this method should need to change, since tmp was local and the strings passed to Save_STAGE_OPTION are identical. I'll make sure no tmp reference remains once the declaration is gone, so the build confirms nothing was missed.

For testing, I'd save a stage's options and compare the resulting info lines with the output from before the change. I'd cover both values of usebgimg and usebgimg2, so the file-name entries are written in one case and left as the info already had them in the other. The four dokan destinations and both mission-gate counts should appear with the same formatting. A round trip of save then load should give back the same next-stage, BGM file name and volume values.